The system message box comes up with no usable size: its window and its OK, Cancel, exit and custom buttons sit at zero-sized rectangles, so confirmations such as deleting an item from My Stuff cannot be read or answered. They should have proper default sizes and positions.

In cnSystemMessageManager the static rects WidowRect, OKRect, CancelRect, ExitCCRect and CustomRect are only declared, so they start as empty rects. Unity does not serialize statics, and nothing in the scene setup can reach them as component fields. So the dialog is laid out at zero size unless other code assigns them, and I still need to check whether anything does. The scene helper that fills in component fields works only on instance fields, so static initializers are the simplest fix. My values are a 526 by 164 window, with the 152 by 27 Cancel button at x 40, the 152 by 27 OK button at x 335, and the 187-wide exit button at x 300, all on row y 125. CustomRect starts at x 40 with zero width, which probably gets set from its label. I should confirm that. Any code that assigns these later still takes precedence.

The test should open My Stuff and drag an item onto the trash can. It should then wait for the DELETE button to appear, click it, and check that the slot empties and that the server sent the delete success reply. CnEquip releases bSend when that reply, or a disassemble reply, comes back.